Several public method names in the launch-screen code are misspelled: GetContolType on the IControl interface and its implementations, GetContols on Screen, and CreateTitletControl on the parser. The wanted outcome is correctly spelled names (GetControlType, GetControls, CreateTitleControl) everywhere they are declared or called, including the tests. This makes the code easier to search and read, and stops new code from repeating the typos.

The IControl interface declares GetContolType, and each cell class implements it under that spelling. Screen exposes its parsed control list through GetContols. While parsing a closing title tag, Screen calls CreateTitletControl, which adds an empty TitleControl; the comment above that branch repeats the typo. None of this is a bug in behaviour. Any text search for "Control" misses GetContolType and GetContols, though, and callers have to remember the misspellings. I am renaming them to GetControlType, GetControls and CreateTitleControl and leaving the logic alone. I am not adding correctly spelled aliases next to the old names. Keeping two names around would leave the typo alive, and these members are probably only called inside this project.

The interface rename breaks every implementing class until each one is updated, so I have to change all of them together, including the cell classes in other files. The screen form calls s.GetContols() in ShowScreen, and the parser tests call GetContols, so both need the new name. While I am in this code I am also fixing similar misspellings: the form's testStr field becomes pagesText, and the tests' screensTitiles and curentActive become screensTitles and currentActive. That means their declarations need a look too. The existing parser tests should still pass unchanged apart from the names. They cover the screen count, the title control, the links and the bold splitting.